The label background colour picker sometimes opens with the wrong colour selected. When a label object exposes more than one of the colour properties we fall back through, a general colour wins over a more specific one that should take precedence. The popup should open showing the colour the label actually uses, so users don't unknowingly overwrite it.

Right now labelBackColor is filled from a chain of ChartWebHelpers.GetPropertyValue lookups on labelObject, each keyed by a name run through StringDecoder.Decode. The first non-null value wins and ends up in labelBackColorPopup.SelectedColor. After the first lookup, the chain asks for the generic-named property before the more specific one. Any label that carries both therefore gets the generic value, and the specific property is only reached when the generic one is null. That ordering is the bug. The values themselves are read correctly.

The smallest fix is to swap the second and third branches so the specific property is tried first. The first branch and the final assignment to the popup stay the same. I'm not adding a new helper or a priority table, because a three-way chain doesn't justify one. A test should cover a label with both properties set, expecting the specific colour, and a label with only the generic one, which should still resolve to it. The related title lookup in the property page probably needs a look as well.